The project-open flag on IProjectCore is spelled HasOpendProject. That misspelling spreads to every command that gates on it and to the doc comments that describe it. I want the property to read HasOpenedProject everywhere, so the API is easier to find and reads correctly. Command behaviour must not change.

LoadCommand stores the project core and subscribes through ObservePropertyChain to the misspelled HasOpendProject. In the callback it sets _canExecute to true only when the value is a bool that is true, then calls RaiseCanExecuteChanged. The class summary names the same misspelled property. IProjectCore declares the property and ProjectCore implements it as CurrentProject != null. ProjectCore also raises change notification through nameof(HasOpendProject), and CloseProject checks it. The flaw is only the name, but it is part of the interface, so every consumer carries it.

I am renaming the member itself rather than adding a correctly spelled alias beside it, because two names for one flag would keep the typo alive. The notification uses nameof, so it follows the rename. Because ObservePropertyChain takes a lambda, any caller I miss fails to compile instead of silently never updating. That applies to LoadCommand, DeployProfileCommand, PublishCommand and ToolCommand, which also has a paramter parameter typo to fix. Other callers, and any string or XAML binding paths, still need a search. A test should pin that LoadCommand's CanExecute follows a change in HasOpenedProject.